Importing exported settings applies the wrong version rule. "Same major version" rounds versions instead of comparing whole-number parts, so 2.4 and 2.6 are treated as different majors while 1.6 and 2.0 are treated as the same. "All versions" also does not accept every version. Separately, exporting settings leaves a stray SettingsMetaData.json in whatever the current working directory is. I want the version rule to behave as its names promise and the export to leave nothing outside the archive, with tests that stop both problems from coming back.

Today CheckVersionCompatiblity tests the flags in the order SameMajor, Newer, Older, ExactSame, All, and the first flag that is set decides. SameMajor compares Convert.ToInt32 of both versions, which rounds to the nearest integer with halves going to even. So 1.6 counts as major 2, and 2.6 against 2.4 is rejected. All is checked last. A value carrying the All flag probably also carries SameMajor, so the SameMajor branch answers first and All never gets a chance to accept everything. The fix is to check All first and compare with Math.Truncate. Reordering is better than adding a special case inside the SameMajor branch, because the existing "first flag decides" rule then still holds for the other flags.

On export, the metadata step serializes SettingsExportMetaData, writes it with File.WriteAllText to a relative path, and then calls CreateEntryFromFile. That file lands in the working directory and is never removed. The cleaner approach is to write the JSON straight into an entry created with archive.CreateEntry through a StreamWriter. A temp file would still need cleanup and would still touch the disk for no reason. In the same pass, the support-info continuation should check IsFaulted before reading Result, and the image encode should honour overwrite by using CreateNew when overwrite is false. Both need a look but are outside this test file.

For tests, CheckVersionCompatiblity is protected virtual on SettingsViewModelBase, and that type's constructor needs the WPF application. I plan a small private sealed subclass whose constructor never runs. I create it with FormatterServices.GetUninitializedObject and expose a static Accepts. The cases are 2.4 against 2.6 accepted under SameMajor, 1.6 against 2.0 rejected under SameMajor, and All accepting both an older (1.0 vs 2.0) and a newer (3.5 vs 2.0) settings version. Each of these fails under the current rounding and ordering.

The export test deletes any existing SettingsMetaData.json first. It calls SettingsExportImportHelper.CreateZip with an empty file list into a temp folder and asserts that no such file appears in the working directory. It then opens the zip and deserializes the SettingsMetaData.json entry, expecting version 2.0 and app id 1001, which should match the test App() helper. CreateZip probably writes under the company local app data folder, so a finally block deletes ApplicationPathHelper.GetCompanyLocalAppDataPath for the app's CompanyName. This needs System.IO.Compression, System.Runtime.Serialization and the settings view-model namespace in the imports.